On the health quote for up to five insured, pressing the button that arranges the covers, or the calculate button, should price every insured with the quote's duration and start and end dates. It should then show the combined premium as yearly, half-yearly, quarterly and monthly amounts, plus the net total. Today the quote cannot produce these totals, so the agent has no current annual figure to check or quote. When the dates or one insured's details are wrong, the totals should read zero and the offending insured's tab should come forward. The optional waiver of premium must be priced on everyone's yearly premium.

The click handler for cmdArrangeKalypseis already starts by calling Timol_All_Asfal(False) to refresh the annual total label before checking it. The form has no such routine behind that call, so the summary labels (lbl_PYR_ASF_OLIKA_ETHS, _EKSAM, _TRIM, _MHN and lbl_PYR_ASF_OXHM_KATHARA) are never filled. The calculate button, cmdC1Ypol, has no pricing attached to it. The simplest fix for the button is to add it to the same Handles clause, so both buttons do the same thing rather than running two code paths that could drift apart.

Each insured already lives in its own panel, Frm_YGEIA_ASF1 to 5, and each panel prices itself through Timologisi_OK. So the quote should not reimplement any pricing. It only has to orchestrate the panels. For each panel I pass the duration, taken from the first two characters of cmb_PYR_ASF_DIARK, and the start and end dates converted with CTOS. Then I call Timologisi_OK with the insured number i+1, and I add up that panel's gross and net labels. If any panel refuses, I select its tab in tabMASTER and return False. The labels are set to "0" at the very start, so a failure anywhere leaves zeros on screen rather than stale figures. Validations_ForTimologisi runs first for the quote-level dates.

The waiver of premium is the tricky part. Its insured capital is the yearly premium of all insured, and that figure is only known after every panel is priced. So panel 1 is priced twice when chk_APA1_YGEIA is ticked. First I remember panel 1's gross and take its net out of the running total. Then I set UsrKefalAPA to the gross total and reprice panel 1 with the waiver flag True. Finally I swap panel 1's old gross and net for the new ones. The waiver capital is therefore the total before the waiver itself, which is what I want. Doing this inside each panel would not work, because a panel cannot see the others' premiums.

Saving for the report is controlled by SaveData. When it is set, I clear YGEIA_REP_ASFALIZOMENOI and YGEIA_REP_ASF_KALYPSEIS once, before the loop. Each panel then writes its rows afresh under codes 1 to 5. Panel 1 is priced again with SaveData when the waiver applies, so I still need to check that this second call replaces its rows rather than adding a second set. The arrange-covers button passes False, so nothing is written on that path.

The period amounts are the yearly total divided by 2, 4 and 12, formatted with number_format to two decimals. The divisions keep full decimal precision before formatting. Panels left empty must pass Timologisi_OK and contribute zero; otherwise a two-insured quote would fail on panel 3. I am inferring that from how the panels are meant to be used, and it needs confirming in the panel's checks.

A test should open the quote the way the shell does and fill two insured with plans. After clicking cmdArrangeKalypseis, it should assert that the yearly label equals the sum of both panels' gross labels. It should also check that the half-yearly and monthly labels equal that sum divided by 2 and 12, rounded to two places. A second test should set the start date and confirm that the panel receives it, for example that 01/03/2030 arrives as "20300301" in UsrHmEnarks.